The three-color gradient goes wrong when the step count is even. The second half overshoots its target, and the last entries get clipped instead of landing on the end color. Both legs of the gradient, begin to mid and mid to end, should arrive exactly at their target colors. Even and odd counts should both give a smooth, correct ramp.

The code sets half to (nCnt - 1) / 2 and uses it as the divisor for both legs. The first leg runs from lBegClr to lClrMid and the second from lClrMid to lEndClr. When nCnt is even, integer division rounds half down, so the second leg actually covers nCnt - 1 - half steps, one more than half. The existing comment gives nCnt 6 as an example: half is 2, and the last index goes 3 steps past mid. With the per-step deltas dR2, dG2 and dB2 sized for only 2 steps, the final index runs past the end color and gets clipped.

The fix is to divide the second-leg deltas by nCnt - 1 - half, the step count that leg really has. I'll update the comment to match. I considered rounding half up instead, but that would only leave the second leg one step short instead. For odd nCnt the two divisors are equal, so nothing changes there. Small counts still need a look: with nCnt of 2 or less, half is zero, and the first-leg division already has that problem. Tests should check that for nCnt 6 and 7 the last index equals lEndClr and the mid index equals lClrMid.